When the five preset colours are copied into bColor_0 through bColor_4, every channel value passes through Convert.ToByte twice in a row. The extra call does nothing except make the loop harder to read and easier to copy wrongly. I'd like this cleaned up so that each red, green and blue value is converted to a byte exactly once. The stored colours must stay exactly the same, and so must any exception thrown for an out-of-range channel. The goal is readability and trust in this colour-handling block, not any change in behaviour.

The loop walks an index i, and for i equal to 0 through 4 it fills the matching bColor_N array from bTemp.ElementAt(i), taking elements 0, 1 and 2 as the three channels. Each assignment is currently Convert.ToByte(Convert.ToByte(x)). The inner call already yields a byte. The outer call is Convert.ToByte(byte), which returns its argument unchanged. So the nesting is pure noise, but it appears fifteen times and makes the block look as though some second conversion step matters.

The simplest fix that keeps behaviour intact is to drop the outer call and leave a single Convert.ToByte around each element. I'm keeping that one conversion on purpose rather than assigning the element directly. I don't know for certain what element type bTemp holds, and it is probably not already byte. Convert.ToByte throws OverflowException for values outside 0–255, and for numeric strings it parses. A direct assignment or a cast would either fail to compile or change that overflow behaviour. Leaving exactly one conversion means the results and the exceptions stay identical for every input that reached this code before.

The code also suggests a bigger refactor. The five near-identical branches could become an array of colour buffers indexed by i, or an inner loop over the three channels. That would be cleaner, but it would touch how bColor_0 through bColor_4 are declared and possibly how they're used elsewhere in the class. I'd need to check those uses before doing it. Here I'm keeping the scope to removing the redundant call, so the branch structure and the i == n conditions stay exactly as they are.

Edge cases are limited to what Convert.ToByte already does. A channel value above 255 or below 0 still throws. A null element would still come through as whatever the single conversion returns for null on that type. bTemp having fewer than three channels for an index still fails at the indexer just as before. Nothing else in the file needs to change, because the variables and their types are untouched.

A test should feed known bTemp entries, including the boundary values 0 and 255, and assert that each bColor_N array holds the same bytes as before. A second case should pass a value outside 0–255 and assert that OverflowException is still raised.